The draws (J21, J22) carry an empty Scene() hook that scene PenguinRoot still calls, even though the draws add nothing of their own there. This makes the scene setup look as if the draws had a part when they do not. Remove the empty step. Keep the note on which shared parts the draws rely on.

Draws.Scene() has an empty body. Its doc comment explains that the red packet and slot machine draws use only shared parts of PenguinRoot: QQGameModesManage with QQpos, the SlotMachine anchor and Trials, the red-packet coupon panels of openqiuqiuUIManage, AudioManage's clips and the Loading figures. Calling it from Scenes.PenguinRoot does nothing. I could keep it as a placeholder, but a no-op call among the real per-feature scene builders is misleading. That note is the only useful content, so I'm moving it into the file header, which then says the file holds just their assets. Register() stays as it is.

The call `Draws.Scene();` in Scenes.PenguinRoot has to go at the same time, or the build breaks. I should also search for any other caller. Behaviour shouldn't change, because nothing was built. A test should confirm that PenguinRoot still loads and that the draws still find their shared parts, such as the SlotMachine anchor and the coupon panels.